Mouse selection in the editable number grid does not behave the way users expect. Pressing the left button on one cell, dragging and releasing on another should select the whole rectangle, and moving the mouse after release must not keep growing it. Shift with a left click should extend the selection from its existing anchor. Marking A over a range should then mark exactly the cells that were selected. Renaming a row through the row header's "change ID" popup entry should also start from a clean editor each time. Today a second rename can pick up text left over from the first.

The grid tests drive the control with Perform calls, and the Click helper always passes 0 as the key flags. That means no test can tell a drag with the button held from a bare mouse move, and none can produce a shift-click. I want the helper to take an optional key-flags argument, defaulting to 0 so existing calls are unchanged, using MK_LBUTTON 1 and MK_SHIFT 4. With that, a test can press on (2,1) with the button flag, move over (3,2) still holding it, release on (4,2), then move to (4,4) with no flags. The selection should end as columns 2–4, rows 1–2. Mark A through the first PopupDItems entry should count 6 marked cells. A shift-click (flags 5) on (3,4) should keep the anchor at (2,1) and give (2,1)–(3,4).

The row-name case would fail if the editor keeps its buffer between uses. The test renames row 3 twice through the first PopupHItems entry, once to "Third" and once to "Last". get_RowName(3) must then read exactly "Last", not text with "Third" still in it.

In TNTabEd, the rebuild path that repaints and calls Changed also assigns Selection = NewSel unconditionally. I will only assign it when nc > 0, so an empty result does not override the selection the mouse just set. This likely bears on the keyboard test too. After Right and Up, that test now checks that the readout in cell (0,0) shows "3:1" rather than comparing Selection, which is probably the more direct check of where the cursor sits. Its later AutoAdvance steps, which type "12,5" and Enter and expect the selection to move to (4,2), stay as they are.